The friends view page in WelriTor.Pages.Views.Friends carries a pile of using directives it no longer needs, and a user view page does the same. That clutter hides the page's real dependencies and keeps it loosely tied to unrelated layers. The import lists should show only what each page actually uses.

The friends page currently imports SolnoRen.DAL.Data, SolnoRen.Utility.Extensions, SolnoRen.BOL.Conversation, and several ViewModels namespaces: ConversationHistory, Friends and Logon. As far as I can tell, the page body only touches types from BOL.Friends, Models, Models.Friends, the WelriTor control namespaces, and the framework namespaces it already lists. So these directives are probably leftovers from earlier refactors. I need to check that no extension method from Utility.Extensions is being called, because a removed using there only shows up when the page is compiled. Removing directives changes no behaviour. The risk is limited to build breaks or a name that quietly resolves to a different type.

The user page under WelriTor.Pages.Views.User imports WelriTor.Class_Library.EventHandlers and apparently uses none of it, so I'll drop that one too. I'm leaving everything else alone and not reordering the remaining directives. That keeps the change easy to review. A test adds nothing beyond a clean compile of the project and a quick check that the friends and user pages still open.